The VB code that wires this value list to its child objects does not line up with how the base class exposes `SubObjectPropChangeHandler`. The list, the matching control in the Misc namespace, and probably other files pass that member to `AddHandler` and `RemoveHandler` as though it were an ordinary method, which does not fit what the member is. I want these files to build. Changes in the value list items and in the appearance holders should still reach their owner. Dispose should still detach the owner cleanly, so a holder keeps no reference to a disposed owner.

Right now every subscription in this value list takes the form `AddressOf Me.SubObjectPropChangeHandler`. That covers the deserialization callback that hooks `_valueListItems` and `appearanceHolder`, the lazy creation of `_valueListItems`, and the two places that lazily create `appearanceHolder`. `OnDispose` unsubscribes the same way before it resets the holder and sets it to Nothing. `AddressOf` needs a method name. As far as I can tell, `SubObjectPropChangeHandler` on the base class is a member that already returns the handler delegate, probably a property, so the operator doesn't apply to it and these statements don't compile.

The fix is to hand the member's value to `AddHandler` and `RemoveHandler` directly. I'm choosing this over adding a private wrapper method in each class that forwards to the base handler. A wrapper would duplicate the base class logic, and it would give each owner a second delegate identity alongside the one the base class already supplies. Passing the base class delegate as is keeps subscribe and unsubscribe working from the same instance. That matters for `OnDispose`: `RemoveHandler` has to match exactly what was added, or the holder would keep the disposed list alive through its event.

The change is mechanical, but it has to reach every site. In this file that means both `appearanceHolder` creation paths, the `_valueListItems` creation path, the deserialization path, and the removal in `OnDispose`. The Misc control's `pressedAppearanceHolder` needs the same treatment in its getter, its setter and its dispose path. Other classes that derive from the same base probably use the old form as well, so I still need to search the project for `AddressOf Me.SubObjectPropChangeHandler` and convert any other occurrences. None of the surrounding null checks or the order of operations change. In particular, `OnDispose` still removes the handler before `Reset`, so nothing the reset raises reaches the list.

For tests, I want to check a few things. Changing a property on the appearance returned by the lazy getter should raise the list's own property-change notification. The same should hold for an item added to `ValueListItems`, and for a list restored through deserialization. After dispose, that change notification should no longer fire, which shows that the removal matched the subscription. The Misc control's pressed appearance needs the same check.